The pre-test logic that decides a user's next questions and final level has become hard to read and maintain. The debug logging code is full of throwaway variables with odd names, and the question-generation step hides its tuning values as unexplained numbers inside the calls. There are also leftovers: a score result that is stored but never used, and a stray extra semicolon. I want this tidied up so the code is easier to follow and adjust later. Its behaviour must not change: the same questions, levels and log messages as today.

The stage-rising and stage-falling branches in this method write "PreTest Debugger" events in several places. They finish with the progress list, finish with the upper or lower bound, start the pre-test over, or proceed with the next questions. Each site creates a fresh EventManager into a local called eventManag, builds an Event into a local called evenT, and calls Add. Where the progress list is logged, the loop first copies each element j into a separate int o and then appends o to debugMsg. The copy adds nothing. Appending j directly gives the same ", "-separated string, so I'll drop o and its declaration.

For the event objects, I want names that read as English: eventManager and myEvent, in place of eventManag and evenT. I'm removing the three local declarations at the top of the method, so the new names have to be declared somewhere the method can see them, probably as class members. I still need to check that they exist, with the types EventManager and Event, and that nothing else already uses those names in a conflicting way. The log messages themselves stay the same strings, including the existing spelling in "follwing intial level", so that anyone grepping the logs finds the same text.

I'm not pulling the repeated three-line logging block into a helper here. A helper would be the obvious next step, but every call site differs only in the message text. Keeping the renames mechanical leaves each branch's control flow and return points easy to check against the current behaviour. A helper can come later.

In GenerateQuestions, the calls to GetFourChoiceQuestionsForSarfs and GetFourChoiceClauseQuestionsForSarfs pass the literals 3, 1, 2 and 50. Nothing says what they mean, though the 50 appears to be a percentage. I'll give them names: SARF_Q_COUNT, SARF_Q_PER, CLAUSE_Q_COUNT and CLAUSE_Q_PER_PERCENT. They will sit alongside the existing LEVEL_UPPER_BOUND and LEVEL_LOWER_BOUND constants, which are already used by name. The key edge case is the values themselves. They must be exactly 3, 1, 2 and 50, in that order of arguments, or the mix and number of questions changes. The surrounding arithmetic stays untouched: level times 10, the range from level minus 10 to level, and the combined QuestionList and AnswerList sizes.

In the initial-level calculation, the result of api.SetScores(1, 2, 0, 2, 2, 2) goes into wordScore, which is never read. I'll call SetScores for its side effect and drop the variable. The profile is then re-fetched with UserSettings.Default.UserId as before, so the later score weighting still sees the freshly set values. The doubled semicolon after return RoundFloat(level) is harmless but sloppy, so it goes too.

A test should pin down that behaviour is unchanged. GenerateQuestions for a given level should return the same total number of questions and correct answers as before. It should be 3 sarf questions plus 2 clause questions, assuming the test-manager methods treat the count arguments that way. That is worth confirming. The logged progress-list message should still have the exact format "Finishing with the following progress list: a, b, c, " for a known progress list. The initial-level calculation should still produce the same rounded value for a profile whose SavingScore or ReadingScore is null.